Two handlers on the immigration case form misbehave when no case is loaded or when a dialog is cancelled. Clicking the second legal-representative button with no case object loaded crashes instead of showing the usual "no case selected" message. Cancelling the Interpol record dialog can still update the case's document if an earlier accepted dialog left the stored Interpol state at the configured value. The button should fail gracefully, and the document should update only after the dialog is accepted.

In btnRepLegal2_Click the guard reads tramiteInmPruebita.NumeroTramite directly. When no case object is loaded, tramiteInmPruebita is probably null and the access throws before the else branch with the "no case selected" message can run. The fix is to check the object for null before its NumeroTramite, with short-circuit evaluation. Then a missing object and a missing number both fall through to the same message, and nothing else about the branch changes.

The Interpol block has a stale-state problem. EstadoFichaInterpol is a field, and it is set only inside the branch where FrmFichaInterpol returns OK. The comparison against ESTADO_FICHA_INTERPOL_2 runs no matter what happened in the dialog. So a cancel after an earlier accepted registration can still update the document. I could reset EstadoFichaInterpol before opening the dialog. But other code may read that field, and picking a safe default state value means guessing. A local aceptado flag, set to true only in the OK branch and added to the condition, keeps the field's meaning unchanged. It also ties the update clearly to this dialog's result. numeroTramite and fecha already start out empty and default, so they need nothing more. Tests should check three things. Clicking the button with a null case shows the message without an exception. Cancelling the Interpol dialog after an earlier accepted one leaves the document untouched. Accepting with the configured state still updates it.